Code across the game asks GameManager for the current player's id under many names: PlayerId, PlayerID, GetPlayerID, GetCurrentPlayerID, MyPlayerId, UserId, flm. Callers also use both print and Print on JSON objects. The inconsistency is confusing and breaks the build when names drift. Every caller should use one accessor name and the correct JSON print method.

In NetworkManager, DeleteAccount checks GameManager.Instance.PlayerId() against string.Empty and appends it to the "/reset/" request. Elsewhere the same id is read through GetPlayerID(), GetCurrentPlayerID(), MyPlayerId, UserId and an unclear flm(). Some callers also use PlayerId without parentheses, as if it were a property. GameManager should expose a single GetPlayerId() method. Every call site has to match it, or the project will not compile. I also change the lowercase print(false) on LocalGame.gameParameters to Print(false), which matches how BlockerManager and the other callers serialize JSONObject.

I keep the existing check order in DeleteAccount. The empty-id guard still runs before preferences and LocalDB are wiped, and BeginNetworkRequest receives the same query with the device id. The id goes into request paths such as /reset/, /beginattack/ and /attack/, so the renamed accessor must return the same value as the old ones. GiftBarrelItem in particular previously used UserId, and that equivalence needs a look. The SpecialGiftItem field renames go along with this. A test should confirm the reset URL is built from GetPlayerId() and that no reset happens when the id is empty.